The position setter component misbehaves in two ways. Enabling it before its target container is assigned throws a null reference in OnEnable. Applying settings also rounds x and y by the old percent flags instead of the newly chosen ones, so toggling percent mode gives wrong values. Both should just work.

Today OnEnable in XGUISetterPosition writes itself into TargetContainer.containerSettings.position.setter with no check. The existing summary comment even admits that the other methods guard TargetContainer and this one does not. So a component added or enabled before its container is set throws. I'll guard that assignment with a truthiness check on TargetContainer, the same form the copy-from and fonts setters get. I'll also drop the comment, since it stops being true. When TargetContainer is missing, registration simply doesn't happen, which is fine because there is nothing to register with.

The apply path calls rl.x.SetValue(x) and rl.y.SetValue(y) before assigning rl.x.inPercents and rl.y.inPercents. SetValue rounds according to the stored flag, so it uses the previous mode. The fix is to set the x and y flags first, then call SetValue. Width and height are stored directly without rounding, so the order of their flags doesn't matter and I'll leave them. I'll update the comment to match. A test should enable the setter with no container and expect no exception. It should also switch xInPercents and check that the stored x is rounded for the new mode.